The waveform view only draws correctly when the audio file is already 16-bit stereo at 44,100 Hz. Other WAVs, such as 8-bit mono at 22,050 Hz, are read as if they were in that layout, so the picture does not match the audio. The waveform should show the real samples of any common WAV format, because users load all kinds of files.

The waveform test writes a WAV that is exactly 16-bit stereo at 44,100 Hz: half a second, 88200 data bytes, the same sine in both channels. That is the layout the renderer reads, so the test passes whether or not the renderer converts its input. It cannot catch the bug where a file in another format gets read as raw 16-bit stereo frames. The real fix belongs in the renderer, which should ask its decoder for 16-bit stereo at 44,100 Hz rather than assume the source already has that shape. That code lives in other files and I still need to look at it there. The test's job is to make the mismatch visible.

So I am rebuilding the fixture as an 8-bit unsigned mono tone at 22,050 Hz. The header needs one channel, a byte rate of 22050, a block align of 1 and 8 bits per sample. There are 11024 data bytes, so the clip still lasts about half a second and matches the 0.5 s window passed to `WaveformRenderer`. The samples sit around 128 with an amplitude of 80, so they stay inside the byte range. The step of 0.1254 per sample is twice the old 0.0627, which keeps the tone's frequency the same at the halved sample rate. The existing checks that samples are shown should then only pass if the renderer really converts the file. I add a short comment saying the source format is deliberately different from what the renderer reads.